The undo-conversion handler and the proforma undo permission check in FrmFatora still call the branch-mode and permission helpers under their Velrato names. The rest of the codebase is moving to the Sila names, and the forms are meant to use them consistently. These two spots need to follow. Behaviour must not change: the same branch refusal and the same Cancel-or-Edit permission rule should still apply.

In FrmFatora, BtnUndoConversion_Click first checks whether the database is a branch database. If it is, it asks the branch-mode helper to refuse the action. Then it checks the proforma book, the FatoraID and the Del state, and calls ProformaUndoAllowed. That function allows a User value of 0. Anyone else passes only with the Cancel right or the edit right for FormType_Number, and the edit right is built from VelratoDocumentStateAction.EditActionFor(False, 0L). Both the branch helper and the evaluator are still referenced as VelratoBranchMode and VelratoPermissionEvaluator. Other partial files of FrmFatora, plus FrmEsal, FrmCurrencyEsal and FrmMain, are being moved to SilaBranchMode and SilaPermissionEvaluator, so these references need to move with them.

I only swap the class names and keep the same members and arguments, so the logic stays the same. I leave VelratoDocumentStateAction as it is. It is not part of this rename, and renaming it would widen the change. I still need to check that SilaBranchMode exposes IsBranchDatabase and RefuseAction, and that SilaPermissionEvaluator exposes CanExecuteDocument with a Long, a string action and a Boolean. I should also search for any remaining Velrato references to these two classes elsewhere. A test should confirm that undo is still refused on a branch database, and that a user with neither Cancel nor Edit rights is still blocked.